The TalreVio persistence stores each spell out Lorrovex table names such as "MwfSnapshot", "MwfEvent", "MwfStreamHead" and "MwfInstanceLock" as raw string literals or private per-class constants. Some stores also repeat the row-not-found error code. A typo or a rename could leave one store pointing at the wrong table. Every store should use one shared source for these names and that code, so they stay in step with the schema.

Today the snapshot store passes the literal "MwfSnapshot" to TryInsertRow, to TryUpdateRowInPlace and to TryReadRowByPrimaryKey. The event, instance and instance-lock stores keep their own private constants or inline strings, and the event store has its own RowNotFoundCode. The definition store already compares against TalreVioSchema.RowNotFoundCode, so TalreVioSchema is clearly the home for schema identifiers. I'll give it a type-name member for each table and point every store at those members. A new per-class const would keep the duplication I'm trying to remove.

Behaviour must not change. The insert-then-update upsert stays as it is, where any insert error falls through to an update, and so does the read path, where any read error becomes a successful null. The only thing that matters is that each schema member holds exactly the string the store used before. The schema definition that creates the tables should probably use the same members too, which still needs a look. A test should round-trip a snapshot: save twice to exercise the update path, then read it back. Reading a missing document id should return null.